Many panel tests blank a combo box by setting SelectedIndex to -1 twice, with a comment explaining the quirk. On a bound box the first -1 only moves to the first entry. The workaround and its comment repeat across the test files. I want one clear shared way to leave a combo box empty, so the "blank input is refused" tests are easier to read and keep in step.

Right now each test that checks a blank baud-rate or soil-type box is refused writes `Ui.Field<ComboBox>(panel, name).SelectedIndex = -1` twice. It says in a comment that on a bound box the first -1 only moves to the first entry. The same pair of lines and the same bound-box explanation appear in every panel test for `comboBoxUsartBaudrate`, and in most of them for `comboBoxSoilType`. If the behaviour of bound boxes changes, or one copy drops the second assignment, the test would quietly click with a real value selected.

I'll add a helper next to `Ui.Field` and `Ui.Click`, taking the panel and the field name and leaving the box with no selection. I'll call it in place of the pair. The bound-box explanation moves into the helper, and the test comments keep only the point of the check. The helper should probably confirm that SelectedIndex really ends at -1 rather than assume two assignments are enough. The tests still expect `INFO_INPUT_ERROR` from the dialog after the click. That assertion pins down that a truly blank box is rejected.